The managed drawing utility cannot report what a drawing file contains before it is opened. Callers need the drawing version and the modeller format version stored in a file, the id of the document it holds, and the format version of an already open document with that id, so they can tell whether a file needs migrating. They also need the file's preview image for display in file browsers.

FIDwgUtil is a thin static facade. Each public method except GetThumbnail forwards directly to Module1, the native half, and does nothing else, as DeleteBody and the undo-recording pair do. Module1 probably already exposes, or is being given, entry points for file version, current document version and thumbnail. I keep to the same pattern. GetFileVersion passes the file name and its ref parameters through unchanged: the drawing version and maintenance version, the format version and maintenance version, and the document Guid. GetCurrentDocumentVersion takes that Guid by value and fills in the open document's version pair. I keep ref parameters to match the native signatures instead of returning a struct, so the wrapper adds no marshalling layer of its own.

The thumbnail is the one place with a conversion. The native side hands back an HBITMAP as an IntPtr, and I wrap it with Image.FromHbitmap. A zero handle means there is no preview, so the method returns null instead of throwing. FromHbitmap copies the bitmap, so the native handle is probably still owned by someone and may need a DeleteObject. Whether Module1 expects the caller to free it still needs a look. Tests should cover a file without a preview returning null, a file with one producing a bitmap, and the version values and Guid round-tripping for a known file.